The FAX log window misbehaves in two ways. After a search or a page change, the result list can come up empty even though the counts show results. Opening a received fax's folder also fails when the path contains spaces, because Explorer is sent the wrong location. Searches and paging should always fill the list, and Explorer should open the exact folder whatever its name.

In the paging and search code, the form sets lblToNum and the other labels, then puts m_PageResult.DataSet into dgvFaxLogList.DataSource without setting DataMember. The setup code sets DataMember to the table name once and assumes it survives later DataSource swaps. On some runtimes, changing DataSource resets DataMember to empty. When that happens, the grid binds to the DataSet itself and shows nothing, even though the count labels are correct. I will set DataMember back to "FaxLog" right after each swap. I will also fix the comment near the initial binding so it no longer says the member "stays". Each result DataSet still needs a table named "FaxLog". Hard-coding that name is consistent with the comment, but it is worth a check that LogFind's DataSets really use it.

The open-folder handler passes folderPath to Process.Start("EXPLORER.EXE", ...) without quotes. A path with spaces therefore splits into several arguments. I will wrap the path in double quotes. The same unquoted call appears for files and folders elsewhere in the project, so those call sites get the same quoting. A test should cover paging from 100 rows to the remaining rows and check that the grid row count matches. It should also check that the recorded Explorer argument arrives as one path.